Doors, windows and window constructions do not show up as their own groups among the element object types the application knows about. Users need to find and manage them by category alongside supports, chimneys and openings, each group under a proper plural display name.

The element category currently registers supports, chimneys, openings and solid constructions through Application.RegisterBaseObjectType. Each call passes the type, a localized plural name from ResourceHelper.GetString, and true. BaseDoor, BaseWindow and BaseWindowConstruction are never registered, so the application probably does not list them as element types. I'll add one call for each, following the same pattern and the same flag, placed after openings and before solid constructions. That keeps the related opening-like types together, in case the order sets display order.

These calls look up strDoorPlural, strWindowPlural and strWindowConstructionPlural. I still need to check that those keys exist in the resource files for every culture. A missing key could produce an empty or wrong label. I also need to check whether these types derive from a type already registered, such as BaseOpening, and whether the registry allows that without listing anything twice. A test should confirm that the elements category holds all three new types with their localized names.